Stock-up picking by LPN crashes with a KeyNotFoundException when an order in the batch has no open detail lines left, for example when every line is closed or fully allocated. That order should be skipped with a log entry so the remaining orders still get processed.

Inside the per-order loop I look up `orderDetails[orderId]` to collect distinct LINE_IDs before handing related data to `stockupProcessor`. `orderDetails` only holds lines that survive the open-quantity filter. So when every matching line of an order is closed or fully allocated, there is no entry for that order, and the indexer throws. The existing comment already admits this. The throw aborts the whole run, not just the one order.

I'll switch to `TryGetValue`. On a miss I write an info log naming the order (via `LogEx.LogInfo`, tagged StockupPickByLpn) and `continue`. A miss means there is simply nothing left to reserve for that order, so it isn't an error. Defaulting to an empty line list would instead push an empty reservation scope into the processor, which is riskier.

Before the lookup, the loop still looks up shipping UDFs for the order. I should check that nothing there mutates shared state, so a skipped order leaves no partial effects.

A test should mix one order whose lines are all closed with one open order. It should confirm there is no exception, the closed order gets no reservations, and the open order is processed normally.